The playback file check reports its results with bare message codes (23, 55, 57 and 56) typed straight into the code. Nothing ties those numbers to the verifier's shared list of message codes, so a reader cannot tell what each one means. If a code is renumbered, this check will quietly drift out of step. The local names (result2, details1, details2) also make the staged logic hard to follow. I want this check to use the verifier's named message codes and to read clearly, while behaving exactly as it does now.

Today the method works in stages. If the sequence file is missing, it adds an Error result with code 23 and returns. If the file is present, it calls PlaybackFileService.PreCheckPlaybackFile with PlaybackFileOptions.ForShow and stores the answer in result2. Then it checks three things in order. ErrorCount above zero gives an Error with code 55 and a return. IsCreateRequired gives a Warning with code 57 and a return. WarningCount above zero gives a Warning with code 56 and no return, because it is the last stage. Each branch builds its text in a StringBuilder. Those builders are named details, details1, details2 and details1 again, with no clear pattern behind the names.

The real problem is the numbers. Each code is a contract with whatever reads VResult, such as filters or documentation. Written inline here, each one is a second copy that nothing keeps in line with the rest of the verifier. Verifier is where these codes should live. I will refer to them as Verifier.MSG_NUM_NO_SEQUENCE_FILE, MSG_PLAYBACK_CHECK_ERROR, MSG_PLAYBACK_FILE_REFRESH and MSG_PLAYBACK_CHECK_WARNING. Only this file changes, so those constants must already exist on Verifier. Before I swap them in, I need to confirm they hold exactly 23, 55, 57 and 56 in that mapping. If any value differs, this stops being a pure refactor and the reported codes would change.

I could add private constants inside this class instead. That would still leave two places that define the same numbers, which is the very problem I am trying to remove. Pointing straight at the Verifier constants gives one source of truth. I am leaving the obscure TextLookup.AVILR4vmWGF calls and their integer arguments exactly as they are. Their meaning is unclear to me, and rewriting them is outside this task. Summary and detail text must come out identical, so those arguments stay untouched.

The renames are for readability. I will call result2 preCheck, because that is what it holds. Each branch's builder becomes plain details. That is legal because every builder is declared inside its own if block, as is each VResult named result, so the sibling scopes never clash. The first details, in the missing-file branch, is also scoped to its own block. I should check that nothing outside these blocks declares a details or result that the new names would shadow. The comment that mentions "code 57" still matches the value behind MSG_PLAYBACK_FILE_REFRESH, so it can stay.

The branch order and return behaviour stay exactly as they are. An error wins even when a rebuild is also needed or warnings are present. A needed rebuild still hides ordinary warnings. A clean file still adds no result. I am not touching any condition. The only changes are which identifiers supply the codes and what the locals are called.

Tests should pin down the observable results. A missing sequence file gives one Error whose code equals MSG_NUM_NO_SEQUENCE_FILE. A pre-check with errors gives one Error with MSG_PLAYBACK_CHECK_ERROR, even if IsCreateRequired and warnings are also set. IsCreateRequired without errors gives one Warning with MSG_PLAYBACK_FILE_REFRESH and suppresses the warnings result. Warnings alone give one Warning with MSG_PLAYBACK_CHECK_WARNING. A clean pre-check adds nothing. It would also help to assert the raw values 23, 55, 57 and 56 once, so that renumbering the constants by accident is caught.